The methods that build child nodes for the DB2 tree keep their result in a local called `list`. The name says nothing about what the collection holds, and it appears in many builders across the security, nickname, schema and sequence nodes. For example, the user authorities builder for DB2 LUW fills it with grant nodes, version-gated nodes and the script history node. I want each builder's local to say what it holds, and the same kind of builder to use the same name in every file. The node tree must not change at all.

In this builder, the DB2 branch creates a TrlCollection named `list`. It adds the DATABASE authorities node. It adds ROLE when the version is 9.5 or later, using a hand-written comparison of `ver.Major` and `ver.Minor`. Then it adds SCHEMA, TABLE, MQTABLE and CGTTABLE, and NICKNAME when `IsDB2Federated()` is true. INDEX, VIEW, TABLESPACE, PROCEDURE and the rest follow, up to PACKAGE and SEQUENCE. SERVER comes next, again only for federated databases. MODULE is gated on `Constants.Versions.V97`. WORKLOAD, SECURITYLABEL and SESSIONUSER are each gated on `V95`. The script history node goes last and the collection is returned. The z/OS branch builds its collection directly and has no local, so it needs no edit.

Nothing here misbehaves. The problem is only readability. `list` names the container type, not what it holds. Readers must scroll to the `return` to see that these are the node's children. The same vague name appears in the role security builder, in the nickname node's `CreateTlrCollection`, and in the `GenerateDependUsedBy` overrides for schema objects and sequences. There it holds dependency nodes, not children.

So I use two names. In builders whose collection is the node's child list, the local becomes `children`. In `GenerateDependUsedBy`, the local becomes `usedBy`, matching the method it serves. Calling that one `children` would be misleading, because those entries are "used by" dependency collections under `/USEDBY/SQLn` paths. The `GenerateDependUses` overrides probably have the same pattern and need a look so they can take a matching name. I am not changing how the collection is built. Adding nodes one by one with `Add` and `AddRange` keeps the conditional steps readable. A single constructor call would not fit the version and federation gates. Two other things stay as they are: the hand-written 9.5 check for ROLE, and the separate `V95` checks for WORKLOAD, SECURITYLABEL and SESSIONUSER. The role security builder groups those three under one check, but merging them here is a behavioral edit that does not belong in a rename.

For edge cases, the rename must touch every use of the local, including the `return`, or the code will not compile. Since `list` is an ordinary identifier, a careless find-and-replace could hit comments or other identifiers containing that text. I will rename per method. The order of `Add` and `AddRange` calls must stay exactly as it is. The comments say the script history node, and in the role builder the grants script, must remain at the bottom. Location strings such as `Location + "/ROLE"` carry cache invalidation keys, per the nickname builder's comment, so none of them may move or change.

Other builders that still use `list` in the same way should get the same treatment so the naming is consistent. I will search the remaining TRL builders and dependency generators for `var list = new TrlCollection()` and `TrlCollection list = new TrlCollection()`. No public signature changes, so callers are unaffected.

No new test is strictly needed for a local rename. The compiler catches a missed reference. If there are tests that build these nodes, they should still pass and would pin down the intent. For a DB2 connection, they should check the child locations and their order across the 9.5 and 9.7 version boundaries and with and without federation, with the script history node last. For the sequence dependency builder, they should check that the SQL1 through SQL4 paths still map to the same queries in each branch.